The Modbus rules tests repeat the same setup in almost every test. Each one starts a loopback listener as a fake gateway. Each builds a Modbus TCP connection and points its TCP client at that listener's host and port. Tests that check requests also copy a byte-by-byte loop that reads one request frame from the accepted socket. This boilerplate hides what each test is actually checking. It also means that any change to how a test gateway or connection is set up must be made in many places. I want the tests to read more clearly, with behaviour unchanged.

In this test class, nearly every fact does the same thing. It creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It creates an OzC_ModbusConn_TCP with some name. Then it reaches into ConfigOfCModbusConnTCP.ProtocolStackConfig.TCPClientConfig to set RemoteHost to "127.0.0.1" and RemotePort to the listener's bound port. The tests that inspect traffic then allocate a 12-byte buffer. They loop on slave.Read until the buffer is full, which yields one Modbus TCP frame: the six-byte header followed by six bytes of request.

None of these lines differ between tests except the connection name. That makes it hard to see what each test is really about. It is also easy for a copy to drift, for example by pointing at the wrong port.

I'll pull out three small static helpers inside the class. One starts the gateway listener and returns it. One takes the listener and a name and returns a Modbus TCP connection already aimed at it. One takes the slave stream and returns a freshly read 12-byte request. I'm keeping the gateway and the connection as separate helpers rather than one combined fixture. The tests differ in ordering. Some call AcceptTcpClientAsync before OzFeatureBackground.Instance.Start, some never accept at all, and some wire the device through AppConnectionTests.RouteThrough before setting up the connection. A single "start everything" helper would force one order onto all of them. Keeping the pieces small leaves each test's sequence as it is.

Names matter. Some tests use fixed names like "modbustcp" and "modbusany", while others append Random.Shared.Next(100000). So the helper takes the full name from the caller and adds nothing itself. The read helper must loop until all 12 bytes arrive, exactly as the inline loop does, since a single Read can return fewer bytes. It relies on the ReadTimeout that each test sets on the stream before reading, so those assignments stay in the tests.

The relay test reads two frames in a row. Before, it reused the same buffer for the second read. Now it will assign a new array from the helper to the same variable, and the assertions on request[6..] behave the same. The temperature tests echo request[..2] back as the transaction id. That still works on the returned array. The existing comments describing the expected slave, function code and register stay where they are, next to the assertions.

No production code changes; only the test file changes. The tests should still pin down the same things as before. The TCP connection reaches its gateway. Relay on and off produce write-single-register frames with actions 1 and 2. The IO module reads coil 0. The temperature sensor reads input register 1, and the sensors decode 23.45 and -10.0. An unknown device type is not created. If all of these still pass unchanged, the refactor kept its behaviour.